The damage/game-over script is cluttered with redundant numeric casts, such as widening to double for a comparison and casting an int before dividing by a float. They make simple logic harder to read and review. The script should read cleanly while keeping exactly the same behaviour.

Right now the script checks whether `RCC_CarControllerV3.carDamage` exceeds 100 by casting it to double and comparing with 100.0. When `once` is not set, it schedules `CallGameover` after 2 seconds and sets `once`. Otherwise it sets the red image's `fillAmount` from `Mathf.RoundToInt(carDamage)`, cast to float and divided by 100f. Assuming `carDamage` is a float, as the comparison suggests, both casts are noise. Widening a float to double is exact and 100.0 is exact, so comparing against 100f gives the same result. An int divided by 100f is already float division, so dropping the explicit cast cannot turn it into integer division.

I'm removing only the casts and leaving the conditions and the `once` logic alone. The same cleanup applies to similar casts in other scripts, such as the drift-angle check and the camera's angle clamp. A test should confirm that damage of exactly 100 does not trigger game over, that anything above 100 triggers it once, and that the fill equals the rounded damage over 100.